Each pull sprite should get its own configurable size range, editable in the inspector, instead of one hard-coded width band. The default range should start near 1.8–2.6 world units and widen as progress rises. The long-rest resume rate should be saved as soon as the click-boost fires, not later, so a quit mid-animation keeps it. The tests should pin down both behaviours exactly.

Today the size test only checks that `GetMinRandomImageWorldWidthForDebug(1)` is below `GetMaxRandomImageWorldWidthForDebug(1)` and that the current width lies between them. That would pass for almost any range, so it cannot catch a wrong default. With per-sprite size settings defaulting to a base plus a per-step increment, I want exact values: the minimum should be 1.8 + 0.02 × 29 and the maximum 2.6 + 0.05 × 29. The 29 is probably the progress value this test sets up. The scene setup test elsewhere expects 1.82 and 2.65 at index 0, which fits the same formula at one step. The example wiring has to create one setting per sprite through reflection, so the tests see the setting class's own defaults and not values copied into the wiring.

`LongRestResumeRate` is currently asserted at the very end of the click sequence, after the waits. Since the write should happen when the click fires, I am moving that assertion right after the first click. I am also splitting the final wait into 0.3 s and 0.2 s, so that the 1.5–2 unit image drop is checked before the camera-reset check. That pins down each moment on its own, where one 0.5 s wait blurred them.